SessionManager's injected dependencies sit in fields with meaningless names such as apd, apa and apb. A comment in the constructor even says they keep those names. Reading the project-settings code and the other partial files is harder than it needs to be. Each field should carry a name that says what it holds.

Today the constructor copies twelve of the injected dependencies into short opaque fields. For example, settingsLocations goes into apd, timeProvider into apa and accountUsage into apb. RecordSettingsProject and the project-file lookup call apd?.RememberProject and apd?.ProjectFile. The failure cleanup for project creation calls cof.apd?.ForgetProject. None of these names tells a reader what the field is. I want to rename every field to match its parameter or role. Where the parameter name doesn't fit the field, I pick a clearer one: nativeSessionFactory for newSession, usageRefresh for accountUsage, navigationFence, dataStoreLocations and pluginRunState. I'll drop the "keep their names" comment and rewrite the comments that mention apa and aow.

This is a pure rename, so behaviour must not change. The null-conditional calls stay as they are. When no settings provider is supplied, the fallback to projectId.ToString("D") stays too. SessionManager is split across partial files, so every use in every part has to move together, including the cof-prefixed access in the cleanup path. The compiler will flag any I miss. The existing tests should pass unchanged. No new test is needed beyond confirming the build and those tests.